When starting an encode for a queued file throws an exception, the error is silently swallowed and that job sits in limbo, so the queue stalls. The failure should instead be recorded in the file's log, the file marked failed, and the queue should continue.

Right now the method that launches encoding for the job at index vindex wraps everything in an empty catch. If anything throws while setting up or starting the job, nothing is logged. The EncThreadInfo keeps its EncStat set, and nothing calls FinishEncodeProcess, so the queue probably never advances past that file. I want the catch to take the exception and hand the job to the normal finishing path. FinishEncodeProcess presumably treats a log without an end-of-run summary as a failure, logs it and moves on. So I append ex.Message to encOneFileAllLog, clear EncStat and call it, rather than writing a separate failure path.

There are two edge cases. If EncStat is already null, a skip path has finished this job. If EncWorker exists and IsBusy, the worker will finish the job itself. In both cases I return, so the job is not finished twice. The recovery itself can throw, for example on a bad index into EncThreadList, so it gets its own inner empty catch. A test should force a throw before the worker starts and check that the file is logged as failed and the next file starts. It should also check that a busy worker or an already-cleared job is left alone.